Two problems on the flag-select screens. In the World Cup picker, the opponents are drawn only once per activation. If a player taps one flag and then another, their own flag changes but the earlier draw stays. The new flag can therefore still sit among the opponents, and the player can face themselves. A quick second tap during a button's pulse can also leave the first button stuck at its grown size. Separately, a drag that starts on a flag should cancel that tap completely. Today the next touch anywhere can bring the pulse back and select the flag. Both the plain and World Cup screens need fixing.

In WorlCupCountrySelect the draw of opponents is guarded by mStartRandomise. The first tap stores myTag in PlayerName and VersesFlag1Tex, then fills the VersesPlayer slots by rejection sampling against FlagVal, then sets the flag. Later taps only rewrite the player's own entries. If the second tap lands on a flag that is already in a slot, for example the one drawn as AIName, that flag appears twice. I want to draw again only in that case, so the condition becomes "not yet randomised, or FlagVal[myTag-1] is set". FlagVal must start fresh before each redraw, or the old marks would block numbers forever. Redrawing on every tap would also work, but it reshuffles opponents for no reason. The stale comment about keeping earlier opponents has to go.

The pulse problem is in SetButtonAnim, in both CountrySelectMenu and WorlCupCountrySelect. It overwrites tempButtonObject and saves the new button's scale at once. If a pulse is still running on the previous button, that button keeps whatever scale it had reached. When not in IsTouchButtons mode, I'll put the old button back to its saved buttonObjectScale before switching. This also matters when the second tap hits the same button: the scale it saves would otherwise already include the growth.

For drags, the update path restores the scale and calls ButtonAnimPlay only when the touch still counts as a tap. When it doesn't, tempButtonObject stays set, probably mid-pulse, and the next touch picks it up again. I'll add an else branch for when tempButtonObject is non-null. It restores the scale, resets timerButtonTouchAnim to 0.5, and clears tempButtonObject. The exact surrounding condition still needs a look in both files, since each carries its own copy.

The World Cup test should tap flag 7. Within its pulse it should then tap the flag just drawn as AIName. After each tap it checks that the 32 slots are a permutation of 1 to 32, that PlayerName and VersesFlag1Tex equal the tapped flag, that AIName equals slots[1], and that VersesFlag2's material matches. After 1.6 seconds the profile menu should be active and the root inactive. A second test swipes from a flag on CountrySelectMenu, then taps a corner. Two seconds later it checks that the flag's scale is unchanged, its layer is 17, and CountryOppTitleBounceIn is not playing.